The health component exposes the cube's transform under a one-letter property name, `T`. Callers such as the turret targeting engine read `node.Health.T.position` for the tip position, and the name tells a reader nothing about which transform it is. This is part of a wider push to give components and node fields descriptive names so the simulation code reads clearly. Behaviour must stay exactly the same.

In the turret targeting engine, the node's tip position comes from `node.Health.T.position` in two places. One read happens before the hits are processed. The other is passed as the first argument to `attackData.rra` before `ExecuteTargetingCommand`. The `HealthComponent` interface declares `Transform T { get; }`, and the implementation in the weapons namespace simply returns its own `transform`. So `T` is the cube's transform. I want to rename it to `CubeTransform` on the interface and the implementation, and update every reader.

This is a pure rename. I'm not adding a second property or forwarding `T` to the new one, because a leftover alias would keep the unclear name alive. I'm not caching the position either, since that would change when it is read. Both targeting call sites change together. Other readers of `HealthComponent.T` probably exist elsewhere, so I'll let the compiler list them rather than search by hand. Other engines are getting similar field renames in the same pass, such as the owner, item and cooldown components. No new test is needed beyond the build passing and existing turret targeting behaviour staying the same: the same tip position should reach `rra`.